On 主页, picking a different template under 输出报表 (for example 结构BOM模板 while 模板设置 still shows 汇总BOM模板.xlsx) corrupts what 模板设置 holds. Saving the template settings afterwards writes the wrong column set for the template shown there, and switching back can raise errors. Each page should keep its own template: the report uses the main-page choice, and saving stores the template that 模板设置 displays, unchanged.

Today the BOMName handler sets g_BOM_Name and calls GetBOMTypeOption, which probably reloads the shared column state (g_BOM_Col_List, g_BOM_Col_Option) from the main-page template. 模板设置 reads that same state when it saves, so after the user chooses 结构BOM模板 on 主页, saving 汇总BOM模板.xlsx can pick up the structure template's columns. My fix is to have BOMName re-run ComBoxBOMDel_SelectedIndexChanged whenever ComBoxBOMDel has a template selected, so the settings page reloads the template it shows. I need to confirm that this reload leaves g_BOM_Col_Option(12) holding the main-page template name, because the report depends on it. The report path also calls INIT_BOMInfo, so I'll repeat the same refresh there. I prefer this to splitting the globals into two copies, which would touch far more code.

The test imports 结构BOM模板.xlsx and then 汇总BOM模板.xlsx, so ComBoxBOMDel shows the summary one. It then picks 结构BOM模板 on 主页, checks that DataGridViewBOMList has six columns, and saves. SK_BOM_List must still hold five rows for 汇总BOM模板.xlsx, and g_BOM_Col_Option(12) must still name 结构BOM模板.xlsx. Switching the main page back to 汇总BOM must raise no messages and leave g_BOM_Col_List with five columns.